The camera/lens code has picked up clutter: imports that nothing uses (collections, render, change-queue) and a film-gate lookup call that no longer matches how the gate-matching helper is meant to be called. It should build cleanly and keep replacing unlisted gates with a matching listed gate.

Rhino.Collections, Rhino.Render and Rhino.Render.ChangeQueue are imported here, but I expect nothing in the file uses them. They add noise and warnings, and they hide which Rhino APIs this class really depends on. The same tidy-up is happening in the neighbouring form, dialog and presets files, so I'm dropping these three. If a build error shows one is still needed, I'll keep that one.

The film-gate setter is the part with real behaviour. When the incoming gate isn't in the list, it asks FilmGate.GetMatchingFilmGate(value) for a listed equivalent and uses it when one is found. I'm going to pass two explicit false arguments. The setter's contract must not change: a non-null match replaces the desired gate, and a null result falls through to the existing handling. I still need to read what the two flags control in FilmGate, to be sure false/false gives the plain matching this setter wants. A test should set an unlisted gate that has a listed equivalent and check the equivalent is chosen. It should also set one with no equivalent and check it is not replaced by a listed gate.